The language enum members for Simplified and Traditional Chinese go by many different names across the forms (中文/繁体, CHINESE/TRADITIONAL_CHINESE, C/TW, CHN/CHT and others). Every form, including this ACC7201_MITARO tree view, should use one consistent pair of names, so the Chinese branches keep matching the selected language and stay easy to maintain.

ACC7201_MITARO builds its tree view in a Select Case on Language. One branch uses _Language.中文 for simplified labels such as "模块配置", another uses _Language.繁体 for traditional labels such as "模塊配置", and Case Else covers English and any other value. Other forms spell the same two languages as CHINESE/TRADITIONAL_CHINESE, C/TW, Chinese/Taiwanese, SChina/TChina and so on. The enum is being settled on 简体中文 and 繁体中文, so every reference has to move to those names. Any spelling left behind either fails to compile or, if it survives as an alias, keeps the inconsistency alive.

Here I only change the two Case labels. The node keys and texts stay exactly as they are, because TreeViewEvents switches on the key and a renamed key would stop that page opening. I should still search the whole project for leftover old member names, including any place that saves or loads the language by name. A test should pin down that choosing each Chinese language shows the matching tree labels, and that English still falls through to Case Else.